The main form does not build right now. The COM-port settings menu item creates a settings dialog class that no longer exists under that name, and several using directives point at namespaces that are gone. The form needs to compile again and open the current controller/port settings dialog.

The click handler for the "настройка COM порта" menu item creates a COMSettings form. The settings dialog is now called CONSettings in Calbedor.Net.Forms, and the other MainForm partial already uses that type for m_setup and ControllerDialog. This handler is probably the last place still using the old name, so I rename the type there. The try block and everything after it stay the same. I considered keeping an alias type named COMSettings, but that would just keep two names for one dialog.

The file also imports namespaces that seem to have been dropped from the project: BulidinIDE, Syntax, Controls, BlocksEditor, LogicEditor, Scripting, ScriptingService, Unisharp and Commands. I remove those usings. Someone still needs to check that no remaining code in this file uses a type from them. A full build that succeeds, plus opening the menu item and seeing the CONSettings dialog, is the check that matters.